The analytics session tracker decides pause versus resume by flipping a flag on every pause callback. This drifts out of step whenever a callback is missed or repeated, which produces wrong session data. Each callback should report the actual state the engine passes in.

Right now `OnApplicationPause` takes no parameter. It reads `isPause`, calls `Umeng.Analytics.onPause()` or `onResume` to match, and then inverts the flag. The answer therefore depends on how many times the callback has already fired, not on what actually happened. The engine can pass a bool for the pause state. If a callback is skipped, or arrives twice with the same state, the toggle inverts every report after that. It also relies on `isPause` starting at the right value, and that initializer still needs a look.

The fix is to declare the `bool pauseStatus` parameter and assign it to `isPause` before branching. I keep the field rather than dropping it because something else may read it, which still needs checking. The `Awake` resume and the quit handling stay as they are. A test should call the handler with true twice and confirm `onPause` fires both times, and should check that false always reports a resume.